LorvinixRemoting cannot run on the shared server and connection classes that RedundancyHandler already uses. Those classes only accept a RedundancyHandler as their owner. The standby's link to the master is never registered. Packets that arrive on a connection never reach LorvinixRemoting's own receive path. An idle link is never probed, so a dead partner goes unnoticed. The goal is that two instances on one port pair up: the first starts as master and the second as standby, data and commands cross the link in both directions, and the idle link is kept alive and checked.

Today LorvinixRemoting builds connections with `new RemotingConnection(this, ...)`, both for accepted clients and for the standby's outgoing link. The RemotingConnection constructors are protected and typed on RedundancyHandler, so this class cannot hand itself in as the owner. The host path calls `mRemotingServer.run()` and treats a normal return as proof that listening started. The client path treats `connectServer()` as a bool. After a successful connect it sets `mIsServer = false` but never adds the connection to `mRemotingConnection`. Accepted connections subscribe only to `eConnectionClosed`, and nothing feeds a received packet into `receive(RemotingData)`.

The root cause is that the server and connection classes are bound to one concrete manager. They only need two things from it: a way to report status, and a way to register an accepted TcpClient. I plan to put those two members into a small interface, IRemotingHandler, and retype RemotingConnection's `_manager` and constructors to use it. LorvinixRemoting will implement the interface explicitly, so its public API stays as it is. `raiseEventRemotingMessage` forwards to the existing method, and `serverAddConnectionWithTP` forwards to `serverAddConnection`. I prefer this to subclassing or wrapping RedundancyHandler, which would drag in that class's redundancy logic. It is also better than keeping a parallel copy of the connection code here.

The concrete sides become RemotingConnectionForServer for accepted clients and RemotingConnectionForClient for the standby. The standby's `connectServer()` returns a SuccessFailResult, so the check becomes `.isTrue()`. On success the connection goes through `clientAddConnection`, which means it joins the list and gets the close and receive handlers. Both add paths subscribe `connectionReceiveData`. That handler maps an ETRemotingData back into a RemotingData: mTransType to mCommandType, mHostGID to mTarget, mClass to mType, mKey to mKey, and the value text from `getValueString()`. It then calls `receive`. RemotingConnection needs the opposite mapping as a `send(RemotingData)` overload, which leaves mObjectName empty.

The server now uses `start()`, which only launches the listening thread. A listen failure can no longer be caught here. It surfaces later as an error status raised from that thread, and `mIsServer` is already set by then. The comment must say this, because the current comment promises the opposite.

The connection's read loop should call `sendHeartBeart()` on each pass before checking `Available`. A dead partner then shows up as a failed send that closes the connection. `receive` already accepts and ignores heartbeat packets, so the extra traffic does not reach listeners. I still need to check that RedundancyHandler keeps compiling against the retyped constructors and that it implements the interface.

A loopback test should start two instances on one free port. It should check that the first reports beginAsMaster and the second reports isSlaver. Data sent from the standby should arrive through `eReceiveData` on the master, and a command from the master should arrive through `eReceiveCommand` on the standby. The test should also pin the wire frame by hand: int.MaxValue, then the body length, then a BinaryFormatter-serialized ETRemotingData. Finally, a raw client that connects and stays idle should receive heartbeat frames. The listener runs on its own thread, so the test has to wait until the port is actually listening.